After FxLoopTrailKiller's KillFx runs, its trail renderers keep a trail time of zero for good. So a looping effect that is killed and reused never shows its trails again. Killing should empty the trails only briefly, and the next frame should give each trail its original length back.

Right now KillFx clears every TrailRenderer it collected in Awake and sets its time to 0, because a time of zero makes the trail length zero. Nothing ever sets the time back. Once an effect has been killed, its trails stay invisible from then on. My plan is to remember each trail's time when Awake collects the renderers, in an array that lines up with mTrailRenderers. KillFx then raises a killed flag. On the first Update after that, each trail gets its stored time back and the flag is cleared. I restore in Update, not inside KillFx, so the trail stays empty for the rest of the frame in which it was cleared.

Trails that are added or activated after Awake are still not handled, as before. The flag is only cleared in Update, so if KillFx runs several times before an Update, there is still just one restore. The test should build the component with a TrailRenderer, give it an empty particleSystems array, call KillFx, advance one frame, and check that the trail time is back to its original value, probably 5 for a default TrailRenderer in this test setup.